Tests that launch the game through the Play harness leak state from one test to the next. A launch is meant to behave like a fresh process, but many static fields keep whatever an earlier test left behind. Examples are a voice line cut off mid-play, BundleManager's first instance that has since been destroyed, destroyed menus and event cameras, counters, analytics timers, task states and ad callbacks. Later tests then pass or fail depending on run order. Each launch should start from the same clean state a real new process would.

Right now the Play constructor sets GAME_DATA_DIR and calls ScreenFlowTests.Reset(). It then resets four statics by reflection: MenuUIController.firstRun, GalleryRollController.instance, UserRewardData._instance and SoundManager.VOPlaying. Those cover what the town's first launch reads (issue-10). They don't cover what a test's end leaves set. If a test stops during a voice line, SoundManager.movingMouth and SubtitleController.isShowing stay true. BundleManager apparently assigns "Instance ?? this", so the first, now destroyed, instance sticks. Its auto-property backing field is named <Instance>k__BackingField, which is awkward but reachable by reflection. Other leftovers are MenuManager's and PetVetMenuLoader's menusLoaded lists holding destroyed objects, DecorDragDrop.numClones, AnalyticTimer.timedEvents, PetManiaTasksController.currentTaskList, and PetVetGameManager's req1InitState and req2InitState.

I'll extend the existing reflection table rather than add reset methods to each class. That keeps the harness as the only place that simulates a process start, and leaves game code alone. Each list or dictionary gets a fresh instance per launch, because the tuple array is built each time. FyberPlugin.FyberCallback holds many public static delegate fields, so I'll null all of them with one loop over GetFields() instead of listing each. That assumes every one of its public fields is static and nullable, which I should check. UICamera.list is a public collection I can simply Clear(). I need to confirm that each field name and its static-ness match, because GetField returns null on a mismatch and would throw.

A test should run two launches back to back, where the first ends mid-voice-line or with menus loaded. It should then assert that the second starts with those flags false, the lists empty, BundleManager.Instance being the live object, and no stale Fyber listeners firing.